ApplyMappingReadout in the LED mapping page view model is hard to read. It declares locals up front with cryptic names (sfirstadr, slastadr, sposition). It copies the pattern-matched first and last addresses into them, and it stores the position in a temporary before matching on it. I want this method tidied into a direct, readable form, with descriptive names and no redundant intermediate variables. The displayed address range, the single-coordinate case and the position text must stay exactly as they are. This is a readability cleanup only.

Right now ApplyMappingReadout pattern-matches the readout's FirstAddress and LastAddress into f and l. It then copies them into sfirstadr and slastadr, which are declared earlier with no initializer. Those copies drive the universe and slot arithmetic against AppConstraints.UniverseSize. They also drive the equality check that picks between the single "U{universe}:{slot}" form and the "first - last" range. The position follows the same pattern: it is assigned to sposition and then matched as a (float, float) tuple. These extra variables make no difference to the result. They only add names to follow and spread the method's state beyond the branch that needs it.

The simplest fix is to name the pattern variables firstAddress and lastAddress and use them directly inside the if block. I'll do the same for the position and match readout.Position straight in the conditional expression, dropping sposition. I'm not pulling the 1-based universe/slot conversion into a helper. That would be a reasonable next step, but it widens the change, and I want this one to stay a pure rename-and-inline. Since nothing outside the branch read the old locals, scoping them to the pattern match is enough.

Behavior has to stay the same. With both addresses present, the text is built from the same values. Equal addresses still produce a single coordinate. A missing address still falls to the else branch, which sets SelectedPixelAddressRange to empty. A null position still yields an empty SelectedPixelPosition. A test should pin down the formatting in these cases. That means equal addresses giving one coordinate, addresses in different universes giving the range, and a readout with no position giving an empty string.